In AnnotationCompositionRenderer, the local that holds the converted halo color for annotation text is named `halos`. That plural name reads like a collection. It sits right beside `HaloDirections` and the halo brush arrays, so it misleads readers. The variable should get a clearer, singular name, and rendering should behave exactly as it does now.

In this text-brush update path the code takes the optional `halo` color and falls back to default when it is null. It then converts that color to a `Windows.UI.Color` and assigns it to `_textHaloBrushes[index].Color` only when the value differs. The converted value is a single color, but it is stored in a variable called `halos`. Nearby there is a loop over `HaloDirections` and per-index halo brush arrays, so a plural name makes it look like a set of values. The matching fill-color branch just above works with `fill`.

I'll rename the local to `haloFill` so it matches `fill` and says what it is: the fill color of the halo brushes. This is a pure rename inside one method. The comparison, the conditional assignment and the direction loop stay the same, so nothing else has to change. No new test is needed. Existing rendering behavior should stay identical, and a successful build confirms every use was renamed.